Another test in the suite (the one running Assay Design from the main window's menu) duplicates the wait-for-analysis logic from the design job tests. It reaches into the internal message pump to do so. I want one shared way to wait until a started assay design has finished and the window shows its results. That way the two copies can't drift apart.

Today Design starts the analysis through Start(window) and then calls Pump twice. The first call waits until the analysis thread is no longer alive. The second waits until the imgBtnAnalyse control is enabled again, which probably means the window has finished showing results. Pump is internal only because the Strands test elsewhere copies both Pump calls verbatim, after reading the thread from the window's analysisThread field. That copy is fragile: if the completion condition ever changes, one site gets missed.

I'll split the two-step wait into an internal WaitForDesign(window, thread) and have Design call it with the thread from Start. Pump can then become private. Strands needs its window typed as AssayWindow instead of object, so it can call WaitForDesign with the thread it reads out. Each wait still runs under Pump's 60-second limit. Behaviour should stay the same, so the existing tests that go through Design and Strands are what pins this down.